Placing a control over a grid cell today means calling a static helper on `Assistant` and passing the `DataGridView` as the first argument. This reads awkwardly at call sites. Callers want to invoke it directly on the grid instance, e.g. `grid.PlaceControlOnCell(...)`, so the code reads naturally and is easier to find.

`Assistant` is a plain, non-static class, and `PlaceControlOnCell` is a static method that takes the `DataGridView`, the cell index, the control and the width. Every caller has to name the class and hand the grid in explicitly. To let callers write `dataGridView.PlaceControlOnCell(cellIndex, control, width)`, I turn the method into an extension method by putting `this` on the first parameter. C# allows extension methods only in a non-generic static class, so `Assistant` itself has to become `static`.

The method body and its `try` block stay the same. Existing calls of the form `Assistant.PlaceControlOnCell(grid, ...)` still compile, because extension methods can still be called statically. What can break is anything that creates an `Assistant` instance or inherits from it. I need to look through the project for that, and check that calling files have a `using SpelUtilities.Controls.DataGridViews` so the extension resolves. A test should call the method in extension form and confirm the control lands on the expected cell with the given width.